In the Facebook login flow, the local variable that holds the Facebook user id is named `My1D`. The name is cryptic and easy to misread, which makes the Photon authentication setup harder to follow. The variable should get a clear name, and login behaviour must stay exactly the same.

In `FbLoginScript`, after login the code reads the token and the user id from `AccessToken.CurrentAccessToken`. The user id goes into a local called `My1D`, which is then assigned to `PhotonNetwork.AuthValues.UserId` before the token is added as an auth parameter. The name `My1D` is unclear: it reads as either "MyID" or "My1D", and it does not match the plain naming of `token` next to it. I'm renaming it to `userId` so it mirrors both the `UserId` property it comes from and the one it is assigned to. This fits the related cleanup elsewhere, where `yes` becomes `aiming` in `MouseLook`.

The variable is local, and its only use is the `AuthValues.UserId` assignment, so nothing outside this method needs to change. Behaviour does not change: the auth type, the user id value, the debug log and the token parameter stay the same. No new test is needed. It is enough to check that Facebook login still connects to Photon with the same user id.